One message-queue test builds its recording comms by hand, calling Initialize and OpenComms itself, instead of going through the shared Open helper. The helper only accepts a LineHandler, not the MessageHandler the tests use. Every test should open comms the same way.

The private Open helper currently takes a LineHandler. It creates a RecordingComms, initializes the handler, using the character-spacing overload when asked, and returns the comms. The test that queues messages "A" and "B" works with a MessageHandler and repeats that setup inline: new RecordingComms, Initialize(comms), OpenComms(). It probably does so because a MessageHandler cannot be passed where the helper expects a LineHandler. That duplication lets the two setup paths drift apart.

Keeping a second overload for MessageHandler would only move the duplication elsewhere. Instead I'll change the helper's parameter type to MessageHandler and have the test call Open(handler). Other callers of Open still need a look to confirm they pass MessageHandler instances. Any that pass a plain LineHandler would stop compiling. The test's assertion should stay the same: after comms.Reply("ok"), the task completes within 5000 ms.